When run history is loaded, each row's stored test case JSON is turned back into a FunctionalTestCaseModel. Because embedded type names are honoured, the loader will create whatever type a stored record names, including types that have nothing to do with our test case models. Loading history should only ever produce our own model types, plus the ordinary primitives and generic collections they contain. A record that names any other type should fail to load with a clear error rather than being created. Records that load correctly today must keep loading unchanged.

Today the history loader reads TESTCASE_JSON, undoes the doubled single quotes, and calls JsonConvert.DeserializeObject<FunctionalTestCaseModel> with TypeNameHandling.Auto and AllowNonPublicDefaultConstructor. With Auto, any $type in the payload is resolved through the default binder and instantiated, so the contents of a database column decide which CLR types get built. I want to keep Auto, because the models are polymorphic and existing rows depend on $type to round-trip. What I need to do is narrow which types the resolver may return.

Turning TypeNameHandling off would break existing records. An explicit list of model types would drift whenever someone adds a subclass. So I'll subclass DefaultSerializationBinder, let base.BindToType resolve the name as it does now, and then check the result. A type passes if its namespace starts with "Selvivik", or if it is a primitive, string, DateTime or decimal, or if it sits in System.Collections.Generic or System.Collections.ObjectModel. Arrays are checked by their element type. Closed generics are checked by their generic definition and every type argument, so List<Selvivik…> passes but a generic that wraps some outside type does not. Anything else throws JsonSerializationException naming the type. I'll make the binder a private sealed nested class, since only this loader uses it.

A few edge cases need care. Nullable<T> and enums outside Selvivik would be refused, because System is not in the list, so I should check whether any stored models rely on them. The generic check needs System.Linq for All, so the usings need a look. I'm assuming base.BindToType throws for unresolvable names before IsKnownType sees a null. Tests should cover these cases. A stored FunctionalTestCaseModel with polymorphic Selvivik children and generic lists still deserializes. A payload naming a type outside the allowed namespaces fails with "Type not permitted". An array or generic argument of a disallowed type is also rejected.